When keys are generated for a product, any custom generator configured for it is ignored, so per-customer data such as the customer's name never gets into the keys. A variant without its own generator should also use its base product's. Key generation for a base product with no license parameters should return nothing rather than fail, and validating a key should go through the license provider the caller supplies. I also want a test proving that a variant's keys continue the base product's serial numbers, wrap past the maximum, carry the generator's product info, and validate against the base product.

Today GenerateKeys reads the base product's license parameters, takes the product info it is given, and numbers keys from the base product's LastSerialNo. Nothing consults a custom generator, so a product configured with one produces the same keys as one without. GetLicenseParameters passes the stored string straight to ReadLicenseParameters even when it is empty. ValidateLicenseKey also ignores its provider argument and builds a fresh EncryptedLicenseProvider.

I'll give Product a GetCustomGenerator that loads the type named in the "CustomGenerator" column. If that column is empty, it falls back to the parent for a variant and returns null for a base product. I could resolve the generator only on the base product, as is done for parameters and serials. But looking at the variant first lets a variant override its parent's generator. In GenerateKeys, I build a CustomGeneratorData from the product name and the incoming product info. I call GetLicenseKeyData only when the generator reports SupportsGetLicenseKeyData, and return null if it sets Cancel. Otherwise I use its ProductInfo, and Comments and MaxAuthentications go onto each key. A missing type, or one that doesn't implement ICustomGenerator, should throw with a message naming the type, not fail quietly.

There are several edge cases. Parameters can be absent, so GetLicenseParameters returns null and GenerateKeys returns null early. The serial counter wraps. The generator is attached only to the base product, so the variant must find it through its parent. ValidateLicenseKey casts the supplied provider to EncryptedLicenseProvider, so callers should pass what Product's own provider method returns.

The test makes a base product with parameters whose ShortSerialNo is set and whose LastSerialNo is MaxSerialNo - 1. The generator type name goes in by AssemblyQualifiedName. A variant with no generator of its own is the child. Generating two keys for the variant should give serials MaxSerialNo and then 1, and leave the base product's LastSerialNo at 1. The second key, looked up again by ID, should validate against the base product's provider and parameters, report serial 1, and carry product info "Jones 1". That string comes from the last name plus sale.Quantity, so the sale built by NewSale probably has quantity 1. The key's Product_ID should still be the variant. The test calls a five-argument GenerateKeys, which I expect is an overload passing no product info; I should confirm it exists and forwards correctly.